The `vib` namespace is going away, and this file still points into it through aliases such as `NavisCSModeFlags` and `PermanentInstanceCadPartId`. It also carries imports that are stale or ambiguous. The file should build against the code's current home in `ralveto` and `vimexp`, with no references to `vib` and no leftover dead usings, and its behavior should stay the same.

Right now the file aliases `NavisCSModeFlags` to `vib.Utils.GlobalConfig.ConfigFile.NavisCSModeFlags` and `PermanentInstanceCadPartId` to `vib.Project.PermanentInstanceCadPartId`. Both types probably now sit at the same relative paths under `ralveto`, so I repoint the two aliases and keep their names. That way call sites don't change. Retargeting the aliases is a smaller edit than rewriting every use with fully qualified names. The file also imports `vimexp.GltfClasses`, `vimexp.GltfClasses.TogltfConverter` and a `LIIL` alias from `Evvirel.LIILS.Private`. I believe nothing uses them anymore, so they go, and I still need to confirm that the `LIIL` alias really is unused. Several namespaces are opened here at once (`vim`, `ralveto`, `vimexp` and others), so a bare `Project` or `Matrix3x3d` could resolve to more than one type. I pin both to `vimexp` with explicit aliases.

Other files also drop `using vib.Utils` and a couple of stale imports. I still need to search the rest of the project for any remaining `vib.` references. No runtime behavior should change, so the real test is a clean build with no ambiguity errors. After that, a quick smoke run of the code paths that read `NavisCSModeFlags` and work with `Project` and `Matrix3x3d` would confirm the right types are picked up.